When a user types a name followed by a birth year into the policy search, a fourth word that is not a valid year makes the whole search throw a parse exception. The search should instead treat that input as unrecognised and not crash.

The search splits the input into words. The first words go to Like comparisons on the person's name fields, such as PATRONYMIC with a trailing "%". When there are four or more words, the code builds "01-01-" plus the trimmed fourth word and feeds it to DateTime.Parse under CultureInfo.CurrentCulture. From that date it builds a half-open BIRTH_DATE range, from the start of that year up to the start of the next. If the fourth word is not a year, for example a typo or some other token, Parse throws and the exception escapes the method. The method already returns a bool, so returning false tells the caller this input form doesn't match. That seems better than catching the exception or validating the word with a separate regex.

I switch to DateTime.TryParse with the same culture and DateTimeStyles.None, and return false on failure. The parse of the next year can stay as it is, because it is built from a year that already parsed. It would probably only fail at the top of the DateTime range. A test should check that a non-numeric fourth word gives false with no exception, and that a valid year still adds both BIRTH_DATE bounds.